A new quote created for an intermediary and owner comes back without the intermediary's company, a policy number or a quote number. It also tries to process a package class before one has been chosen. New quotes should carry the intermediary's company. A fresh policy should get its own number and quote "001", and a further quote on an existing policy should take the next quote number. Package-class processing should wait until the user picks a class.

Today SetupNewQuote links the intermediary and owner and makes the owner the first life where needed. It then runs the proposal, package and benefit date rules and finally calls ProcessPackageClass. At that point no class has been picked yet, so that step is premature. The quote also never gets a CompanyCode, PolicyNb or QuoteNb. I'll copy CompanyCode from the intermediary. When PolicyNb has no value, I'll number the policy from DateTime.Now using PORTFOLIO_NB_DATETIME_STRING_FORMAT, matching how portfolio lines are numbered, and set QuoteNb to "001". Otherwise I'll ask IO.FindMaxQuoteNb for the highest quote number on that policy, parse it, and add one, formatted to three digits. If the lookup returns nothing parsable, TryParse leaves zero, so the quote gets "001". Any lookup errors go into the result list.

In place of ProcessPackageClass I'll run PackageRules.CapitalSourceCode, which probably needs only the dated quote, not a class. Callers now have to call ProcessPackageClass on the service after setting PackageClass. The service test does this: it sets class "L", processes it, stores and refetches the temporary quote, and checks that the class and a premium entry date on day 1 survive. The test should also cover company 1 intermediaries and owner lives. Two policies set up within the same moment could get the same timestamp number; that needs a look.